The segment button, like the other code-built controls, binds to view-model property names that no longer exist: IsActive and Label. The segment items now expose IsSelected and Text. Until the binding paths follow, the active highlight and the button captions fail silently. They should match the renamed properties.

BuildSegmentButton creates a Button with the "seg" class. It binds the "active" class to IsActive, Content to Label, and Command to SelectCommand, all resolved against each item's DataContext. The segment item view model probably now uses IsSelected and Text. String-based Binding paths don't break the build when properties are renamed; they fail quietly at runtime. So the button would never get the "active" class and would show no text. SelectCommand is unchanged and stays as it is. The summary comment lists the required DataContext members and has to be updated too, or it will mislead whoever supplies items next.

The same rename runs through the other builders: parameter rows, filter lines and the filter page. I am only updating the paths in this builder, not switching to compiled bindings. That keeps it consistent with the surrounding code-built controls. I still need to check that every item source fed to this template, such as the choice items now bound to Words, exposes IsSelected, Text and SelectCommand. A test should build a button over a sample item and assert that the class toggles with IsSelected and the content equals Text.